The Maat cost feeds back on itself. Every recalculation reads total authority production, which probably already includes the Maat source's previous value, so the cost drifts away from the intended figure. It should be based only on the other authority sources, plus the omen-free extra.

Today maatCost is the absolute value of GC.ResourcesContext["authority"].Production plus additionalMaatCost. That extra is 2 only when neither RandomBadOmen nor GeneralWrathOfGods is running, and 0 otherwise. The result is then written into MaatSource.Production. If MaatSource is one of the contributors to authority production, which I expect, the total already holds last round's Maat value. Each run therefore folds its own prior output back in, and the cost compounds or swings.

I will subtract MaatSource.Production from the total before taking the absolute value. That isolates the other sources without hunting for and summing them one by one. I also need to update the comment example so it says "other sources". A test should check that two consecutive recalculations with unchanged inputs give the same cost. It should also check that other-source production of -4 with no omen gives 6, and that this drops to 4 while an omen runs. I should still confirm how the Maat source's sign and value enter the authority total.